The form for rearranging and moving a dossier's files between sections (frmDfbMove) has no automated tests. Reordering files and moving a file to another section both touch the database and the archive folder on disk, so a silent break here could lose or misplace scanned documents. I want tests that open the real form against the test database and a throwaway archive folder. One should reorder two files and check that the new order is saved. Another should preview a file, enlarge it, move it to another section, and check that both the file on disk and its record follow. A failure inside a dialog should fail the test cleanly.

The existing form tests drive dialogs through Modal.Run, which opens the form and hands each shown form to a callback. If that callback throws, for example because a control lookup fails or a grid row is missing, the exception happens inside the modal loop and does not come back to the test as a clean failure. It can take down the whole run or leave the dialog open. I will wrap Modal.Run in a local helper that catches the first exception from the handler, closes the form so ShowDialog returns, and rethrows afterward. The existing dossier, columns and combo tests switch to this helper too, since they have the same weakness.

frmDfbMove needs setup that the other forms do not. Files live at ArchiveFileAddress / NumDossier / NameFolder / NumFile+Extension. An imported section's folder name is the dossier number followed by the section's IdDetail. I will point cEntitiesConnectionString.ArchiveFileAddress at a new temp folder for each test. Then I create two sections and two tblFile rows in the first one, and write a small real PNG for each file so the preview can load it. The dossier number comes from ticks mod 100000000, padded to eight digits, so repeated runs do not collide. btnTo and btnBack load WinPage.Png from Application.StartupPath. Under the test runner that is probably the runner's folder, not the test output, so I copy the image there if it is missing.

The form itself needs work before these tests can pass. Its grid setup still adds sample Image/Name/Country/Price columns. InitializeRow copies cells by those names, but the grids list tblFile columns, so moving a row would fail on a missing column. I will stop adding the sample columns, call PrepareGrid for rgv1 and rgv2 in the constructor, and copy cells by position, since both grids share the same columns. The WinPage.Png path should use Path.DirectorySeparatorChar rather than a hard-coded backslash. Dragging also needs a grid behavior that remembers the rows selected at mouse-down, because pressing a row to drag it changes the selection. That behavior class has to be added.

The first test, for reordering, arranges the dossier through cmbDossier1, cmbDossier2, txtNumDossier and btnArrang. It selects the second file in rgv1, clicks btnUp and then btnOk. It should pin down that rgv1 showed exactly 2 rows and that the only message was "اطلاعات ثبت شد". It should also check that the two records swapped NumFile values, looked up by Iden in a fresh context.

The second test, for moving, covers more at once. It clicks the first file's row and checks that pictureBox1 got an image. It clicks btnMax, which opens frmShdFullScreen as a further modal, so the handler will also be called with that form. I will branch on the form type there: record frmShdSearchFile.PathImage, close the form and return. Then it clicks btnTo and counts rgv2's rows, expecting 1. The only message should be "جایجایی با موفقیت انجام شد".

On disk, the file must exist under the target section's NameFolder and no longer under the original one. In the database, the record's NumFolder_tblDf and NameFolder must both match the target section. The full-screen path should end with the file's NumFile plus ".png". That confirms the enlarged view was showing the file that was clicked.